The service layer can only pass filters to the providers' Find calls as structured parameter collections. Callers who already have a ready-made WHERE clause as text, with values written inline, cannot use it as a filter there. They need a way to pass that text as the filter so the filtered finds and counts work with it.

The providers' Find overloads take an IFilterParameterCollection and build the WHERE text from it. The service base now wants a CreateFilter(string whereClause) helper so that text filters can go through the same Find and CountFiltered paths. No existing collection takes raw text, so I'm adding a small serializable type in the CalvaNix.Data namespace that implements IFilterParameterCollection. It returns the stored clause from ToString(), and an empty string when the clause is null. It returns an empty SqlFilterParameterCollection from GetParameters(), because the values are already in the text. The alternative is to parse the text into the existing structured collection, which would be fragile for arbitrary clauses.

The constructor also takes an order-by string and exposes it as OrderBy. The collection does not apply it itself; passing it on is up to the caller, and CreateFilter passes null. It still needs a look whether the providers build their SQL from ToString() and GetParameters() the way I expect. A test should check that a null clause gives empty text, that a given clause comes back unchanged, and that GetParameters() is empty.